The controller extension helpers that read the current user's id from the "userId" claim are awkward to read. One parses the claim twice and ignores the value it already parsed. Another uses an unclear variable name. Tidy these so the code reads plainly, with no change in behavior.

In the helper that builds a LoggedUser, the code reads the "userId" claim and returns null if it is blank. It then calls int.TryParse into a local named pUserId, which it never uses, and calls int.Parse on the same string again to fill UserId. The second parse can no longer fail, because TryParse has already guarded it, so it is pure redundancy. The nullable-id helper has the same pUserId name, which reads like a leftover prefix. I'll rename both locals to userId and have the LoggedUser construction use the parsed value directly.

Behavior should stay identical. A blank or non-numeric claim still yields null, and a valid one yields the same integer. I need to check that the new userId local doesn't collide with the out parameter of TryGetCurrentUserId, which is a separate method, so it should be fine. A small test should pin this down: a missing claim, a non-numeric claim and a numeric claim should give null, null and the parsed id.